The WiiU network-error test takes parameters named `z` and `x`. These read like coordinates, not like the expected log text after pressing the Z and X keys. Anyone reading the inline data or a failing assertion has to work out what they mean. The names should say what each parameter holds, with no change in behaviour.

`WiiURequestsEndInTheNetworkError` is a theory. Each `InlineData` row gives a scene name and two strings. The test plays "wait 5", "key Z", "key X". It then asserts that the output contains the first string followed by ", network error 1180101, return code 0x80010001", and checks the second string the same way only when it is not null. Some scenes, such as WiiUMatchMake and WiiUNetZ, have no X action, so they pass null. Calling these strings `z` and `x` hides that they are expected log prefixes. Naming them `afterZ` and `afterX` ties each one to the key press that produces it.

This is only a rename, and only inside this method. The data rows, the assertion text and the null check on the second value stay the same, so the coverage is unchanged. No other code refers to these parameter names. The only thing to confirm is that the theory still binds each data row to the renamed parameters in order.